BucketNutZ does not compile. Its static constructor assigns native method handles for FirstArmorBroken, LoseHeadEvent, DropArmor and the constructor, but the class never declares those handles. The class, and the wrapper classes built on it, need to build and bind again.

Today the BucketNutZ static constructor, and probably the wrapper methods, refer to NativeMethodInfoPtr_FirstArmorBroken_Protected_Virtual_Void_0, NativeMethodInfoPtr_LoseHeadEvent_Protected_Virtual_Void_0, NativeMethodInfoPtr_DropArmor_Public_Virtual_GameObject_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these is declared anywhere in the class, so the references cannot resolve. I could point BucketNutZ at the base class's handles, since it derives from WallNutZombie. That would bind the wrong native methods, though, because each override resolves by its own class and token.

So I give the class its own private static readonly IntPtr fields, named exactly as the constructor uses them. Assigning them in the static constructor is legal for readonly statics. TallNutFootballZ, BlackFootballZombie, CherryNutZ and the portal and other zombie wrappers have the same gap, and each needs its own set of declarations. A test should check that each handle is non-zero after the type initialises and that calling an override like DropArmor reaches the native method.